The vNote and vCalendar import code is hard to read because its local variable names don't match what they hold. Two generic counters hold string positions: one is used for the UID cut and the other for everything else. In the date parsing, the variable named like a day holds the month and the one named like a month holds the day, and a comment has to explain this. The converted message also has a throwaway name. I want names that say what each value is, so the next person can follow the parsing without a comment. Converted notes and calendar items must come out exactly as they do today.

The notes importer and the calendar importer both declare `iCount` and `iCount4` before their read loops and start them at -1. `iCount4` only ever holds the result of `IndexOf` during the UID extraction: first the position of "UID:", then the position of "END:VNOTE" or "END:VC" in what remains. `iCount` is reused for every other position lookup. That covers the first newline in the body when the note has no name, the offset of the END:VNOTE marker on the closing body line, and each separator ('-', ' ', ':') in the date text. Neither variable counts anything. They are positions, so the names mislead anyone trying to follow the `Substring`/`Remove` arithmetic.

The date block is worse. `iDy` is filled from `strMonth` and `iMn` from `strDay`, and they go into `new DateTime(iYr, iDy, iMn, ...)`. The argument order is right for DateTime(year, month, day, ...), so the value is built correctly, but the names read backwards. The notes version carries a comment explaining the swap. The calendar version has the same swap with no comment at all. That is the real hazard: someone "fixing" the apparent mistake by reordering the arguments would swap month and day for every date.

I could reorder the arguments, or just add the same comment to the calendar copy. Reordering would change behaviour, which I don't want. A comment papers over a name that is simply wrong. Renaming to `iMon` and `iDay` makes the call read naturally, and then the notes comment no longer has anything to explain, so it goes. For the positions I'm using `iPos` for the general lookups and `iKeyPos` for the UID cut, which keeps the two uses distinguishable. In the calendar reminder path, `mdfile` becomes `objMapiMessage`, to match the `obj` prefix used on `objMapiCalendar` right beside it. I'm keeping the declarations where they are, outside the loop. Moving them into each block would be tidier, but it is a larger structural edit than this cleanup needs. Every use reassigns the variable from `IndexOf` before reading it, so carrying a value across lines doesn't matter here.

The renames are purely textual, and every reference in both methods has to move together, since any missed one stops the build. I still need to check that `iPos`, `iKeyPos`, `iMon`, `iDay` and `objMapiMessage` aren't already declared anywhere in the enclosing scopes. C# rejects a nested local that reuses an outer name. The compiler will catch that, but it's worth a look first. The explanatory comments on the UID cut, the END:VNOTE body slice and the year trimming stay, because they describe offsets, not names. Any behaviour change to that offset arithmetic is separate work, not this cleanup.

No other file is touched, and nothing outside these methods refers to these locals.

Because behaviour must not move, tests should pin the current outputs before and after the change. For the date path, a note and a calendar entry should use a day greater than twelve, such as "2010-03-17 14:05:09". The test should assert that the resulting date string is month 03, day 17, in the existing "MM/dd/yyyy hh:mm:ss" format, which catches any accidental month/day swap. A UID line followed by END:VNOTE, and one followed by END:VC, should produce the same item key as before. A nameless note with a multi-line body should still take its first line as the title.